The metadata-reading code for data objects and root CA certificates is cluttered: it builds each object ID in a throwaway temporary before using it, and it casts constant IDs to byte that need no cast. This sits beside similar noise across the driver and makes the reads harder to check at a glance. I want it tidied so each read states its ID directly, while every ID, label and read order stays exactly as it is today.

Today each loop over DataObjectCountType1 computes an int temp as 208 + i, then passes (byte)(temp) to ReadMetaData with 0xF1 and the label "Data Object Type 1 n". The Type 2 loop does the same with 224 + i. The root CA branch passes (byte)0xE8 for i == 0 and (byte)0xEF for i == 1, both with 0xE0. The temporaries hold nothing the call could not compute inline, and the casts on 0xE8 and 0xEF add nothing: both constants fit in a byte, so they probably convert implicitly to the byte parameter, as the plain 0xE0 beside them already does. I plan to inline 208 + i and 224 + i inside the existing byte cast and drop the casts on the two constants. I am keeping the cast on the loop expressions, because those are non-constant ints and need an explicit narrowing. I am also keeping the wrap the comments describe for counts above 48 and 32.

This is part of a wider tidy of the driver. I am making matching edits elsewhere: redundant casts, dead counters and temporaries, and odd loop forms. None of them should change behaviour. A test should pin down the exact sequence of ReadMetaData calls: IDs 0xD0 upward for Type 1 and 0xE0 upward for Type 2, each with 0xF1. The root CA reads should be 0xE8, then 0xEF, with 0xE0. All labels stay unchanged, and a count of 0 should skip its loop.